Two rendering problems show up with annotation appearances. A dash pattern given through a graphics state's /D entry is read wrongly, so dashed strokes lose their pattern or phase. Text inside a transparency-group form that has a /Matrix ends up with the wrong placement once a group holds more than one run, and the offset spills into content drawn after the group. Both should render where and how the document specifies.

The /D value is an outer array holding a dash array and a phase, something like an outer bracket around "[3 2] 0". The current code trims it with Substring(0, dash.Length - 2), which keeps the outer opening bracket and cuts two characters off the end. The search for the first "]" then lands on the inner array's closing bracket, but the text before it still starts with two brackets, and the phase taken after it is probably empty or cut short. Starting at index 1 with the same length of dash.Length - 2 removes exactly the outer brackets, so the phase and the inner lengths parse as intended. A test should give a /D with several lengths and a non-zero phase and check both values.

For the group callback, each run in groupRuns applies the form's /Matrix, and that work probably goes through the parser's current transform. Nothing resets that transform between runs, so the matrix most likely stacks up once per run and stays applied after the loop. I want to capture parser.GetCurrentTransform() before the loop, restore it with SetCurrentTransform at the start of each run, and restore it again after the loop. A test should use a form with a /Matrix and at least two runs, then check that every run sits in the same frame and that later content is unaffected.